This class has nowhere to attach pre/post event handlers. Other application classes are getting the same treatment, and without these hooks handlers registered against its methods probably cannot be wired up. It should expose the expected delegate slots so pre- and post-method extensions work.

Today the class ends right after a method that returns result. It declares no static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate, so there is nothing for pre or post handlers to be stored in or invoked from. Most sibling classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms need just one pair of these fields. This class needs eight: jxy, jxz, jya, jyb, jyc, jyd, jye and jyf. That is probably a pre/post pair for each of four hookable methods, but I still need to check that the count matches the methods the class exposes.

I'm declaring them as public static fields, not instance members, because the hooks apply to the type. The names are unclear, so they have to match exactly what the calling side looks up. Unassigned fields are null, so any call site has to tolerate a missing handler.

A test should confirm by reflection that all eight fields exist with the right type and static modifier. It should also check that an assigned handler fires and that an unassigned one causes no failure.